The modern standard ToolStrip renderer is hard to read. In the separator drawing, the four coordinate variables have names that don't match their roles, so a comment has to explain that the x ends sit in one pair and the y ends in the other. A few other names in the same renderer are misspelled or misleading, and one local variable is never used. I want the names to say what the values are, so the code reads correctly without warning comments. Nothing that is drawn on screen should change.

The worst spot is `OnRenderSeparator`. It declares `x1`, `y1`, `x2` and `y2`, but `x1` and `y1` start from `contentRect.Y`, and `x2` and `y2` start from `contentRect.X`. The draw call then passes them as `x2, x1, y2, y1`. The output is correct only because that call swaps them back. The comment above the declaration admits the names are wrong. Anyone who edits the vertical or horizontal branch has to map the names in their head first, which is an easy place to put a bug in.

I'll rename by role rather than by position. `x2` becomes `startX`, `x1` becomes `startY`, `y2` becomes `endX` and `y1` becomes `endY`. The draw call then takes them in the natural order: `startX, startY, endX, endY`. That argument order matches the old `x2, x1, y2, y1` one for one, so every pixel stays where it was. I'm choosing this over just rewording the comment, because a comment that explains confusing names is exactly the thing that drifts out of date. Once the names are right, the comment can go.

I'll check both branches against the existing comments. In the vertical case, `startX` and `endX` stay at `contentRect.X`. `startY` is `contentRect.Y + (Height - 32) / 2` and `endY` is 36, which gives 4 to 36 for a height of 40. In the horizontal case, `startY` and `endY` stay at `contentRect.Y`. `startX` is `contentRect.X + _paddingleftAndRight + 1` and `endX` is `contentRect.Width - _paddingleftAndRight + 1`. The comment's example of 9 to 93 for X 0 and width 100 implies a padding of 8. I'm keeping every expression exactly as it is, including the fixed 36 and the use of `Width` rather than a right edge. This task is about names, not geometry.

The same pass covers three smaller spots. In the text rendering, `shortCurstRect` is a misspelling and becomes `shortcutRect`. In the drop-down arrow rendering, `width` and `height` actually hold the x and y position of the icon's top-left point, so they become `x` and `y`. In the button background rendering, `var g = e.Graphics` is assigned and never used, so I drop it. I should confirm nothing later in that method refers to `g`. None of these touch how anything is computed.

The related files get the same kind of tidy-up. The `barEditItemWdith` parameter is spelled correctly, an `is`/`as` pair becomes pattern matching, and redundant `(Image)` casts go. Repeated literal heights such as 32 and 24 are replaced by shared values in `Variables`. The comments in those files that still mention 32 pixels should probably be checked against the value the shared constant actually holds. Within this renderer, the renames are all local variables, so nothing outside the methods depends on them.

A test should pin down that the rendering is unchanged. I'd render a vertical separator with a content height of 40 into a bitmap and check the line runs from y 4 to y 36 at the item's x. I'd render a horizontal separator with X 0 and width 100 and check it runs from x 9 to x 93, one pixel thick, in `NeutralWeaker`. Then I'd compare the drop-down arrow and shortcut text output before and after the rename; they should match pixel for pixel.